Switching from Kinematics back to Statics wipes the user's Statics loads, even when the only thing done in Kinematics was moving the player. Statics should start anew only when the Kinematics drives were actually added, deleted or changed. Playback on its own should not discard forces and moments the user placed.

When the module shown is released and the one left was Mov, the present code calls nuevo() on modulos[2] whenever Mec.modificado is set. That flag is probably too coarse. Moving the reproductor, or anything else that only touches positions, seems to raise it, so Statics restarts and loses its loads and its r_sta selection. What Statics really depends on is the drives of Kinematics. The comment says a change to those starts Statics anew. So I keep the Seq.Accionamientos_din array that is current when a module is shown in a new field, accionamientos. On leaving Mov I compare the current array with it by reference. I prefer a reference check over comparing contents element by element because replacing the array is exactly how a drive change shows itself. I still need to confirm that every editing path in Mov swaps the array and none mutates it in place.

The snapshot is taken after iniciar_modulo, so any array a module builds while starting is not counted as a user change. The Geo/Syn rule for dependientes stays untouched. A test should add a force in Statics and move the player to 30 in Kinematics. It should then return and check that r_sta is still checked, that the loads are still Moment then Fuerza, and that the moment's z is non-zero.